The MinNum and MaxNum dependency property registrations on NumericGridControl pass their default values through redundant (int) casts on integer literals. This is noise that static analysis flags. The defaults should read as plain literals, with no change in the default range of 0 to 9.

MinNumberProperty and MaxNumberProperty are registered with typeof(int), and their PropertyMetadata defaults are written as (int)0 and (int)9. Both literals are already of type int, so the casts do nothing. The boxed default is an Int32 with or without them, which is what the dependency property system needs for an int-typed property. Dropping the casts leaves the runtime type of the default unchanged, so the documented 0 to 9 default range stays the same. This is purely a readability and analyzer-warning cleanup.

The one trap worth keeping in mind is the opposite case. If a default were written as a literal of a different type, such as 0L or 0.0, the type would not match the registered property type. Removing a cast there would matter. Here it does not. The MinNum and MaxNum wrappers already cast GetValue to int, so nothing else has to change. A test would only need to confirm that a fresh NumericGridControl reports MinNum 0 and MaxNum 9.